Every caller of RetrieveAcrDecisionBooleans names its three out values differently and misleadingly: wfNote, euroSignEnabled, euroSignOrConvOverride here, and sessionRoamed, useSmartCard or bBlockNtlmChallenges elsewhere. No one can tell what the keyboard-layout decision actually depends on. The locals should say what the flags mean, and should read the same at every call site.

In Generic_OnLogonUIKbLayoutRegistered the three out values from RetrieveAcrDecisionBooleans land in locals called wfNote, euroSignEnabled and euroSignOrConvOverride. The logon keyboard layout is sent unless the second and third flags are both true, and the comment already states that equivalence. Nothing about a Euro sign or a WF note has anything to do with this. The names are unclear at best, and other callers use different meaningless names for the same positions. Going by how the values are used, the first flag gates ACR setup and StackManager signalling, so it means "ACR enabled". The second and third combine to mean an ACR connection that requires reauthentication. I'm naming them bAcrEnabled, bAcrConnection and bAcrRequiresReauthentication.

I'm doing a pure rename and leaving the condition as is, even though it could be simplified to !(a && b). Keeping the same form makes the change obviously behaviour-neutral. I'll update the comment to use the new names. The first flag stays unused here, as before. The other call sites need the same three names in the same order. One of them declares its locals in a different order, so its out arguments need checking to make sure they still map to the right positions. A test should pin down that the layout is skipped only when the connection and reauthentication flags are both set.